Validating a compound search misbehaves in two ways. A dependency cycle among contained searches, for example two searches that link columns to each other, makes validation recurse without end instead of reporting the circle. The cross-join check also does not seem to remember the searches it has already accepted. Cycles should produce the usual "dependency circle" error, and valid chains of linked searches should pass.

GetSourceSearches walks each parameter's ColumnLink and recurses into the linked search before testing whether the result contains the starting search. If A links to B and B links back to A, the call for A never returns: it recurses into B, which recurses into A again, and so on. The existing Contains check cannot fire because the recursion never comes back, so the process probably dies with a stack overflow. The same happens for a cycle further down that does not include the starting search. I'll keep the protected single-argument signature and delegate to a private overload that carries the current recursion path in a HashSet. If Add returns false, the search is already on the stack and I throw the existing "dependency circle" message. On normal return I remove the search from the path, so diamonds (two branches reaching the same source) don't count as cycles. A global visited set would wrongly reject those diamonds. I'll leave the post-recursion Contains check as it is.

In the cross-join loop, searches that pass the check are apparently never added to alreadyDefinedSearches, as far as I can tell, so later searches are checked against too little. In the else branch I'll add the search and its entry from sourceSearchesForIndividualSearches. Tests should cover a two-node cycle, a cycle that does not include the starting search, a diamond that must pass, and a valid multi-search chain.